The axis enumeration is reached through the CommonCode qualifier in some places and under another name elsewhere, so code that picks or compares axes is inconsistent and breaks when that type is referenced directly. Every caller, including the equation-curve dialog, should use one shared AxisType with unchanged behaviour.

In frmEquationCurve, when the computed normal Z has zero magnitude, the code picks a fallback axis. If StartPt.Z - Center.Z is more than ten times the horizontal distance from Center to StartPt, it treats the circle as lying in the YZ plane and uses the X unit axis. Otherwise it uses the Z unit axis for the XY plane. Both calls pass CommonCode.AxisType.X or CommonCode.AxisType.Z to VectorDouble.UnitAxis. Elsewhere, spNodeRotation compares EffectiveAxis with CommonCode.Axis.None. So the enum is reached through CommonCode, and under two names. I want it referenced directly as AxisType, so these qualified names have to change or they probably won't compile.

I could keep a forwarding alias inside CommonCode so no caller has to change. But that leaves two spellings for the same thing, so I'd rather update the callers. The branch logic and the comparison stay exactly as they are, and only the qualified names change. I still need to search the project for any remaining CommonCode.AxisType or CommonCode.Axis references. A test should pin down that a degenerate circle whose start point lies far above the center gets an X-axis normal, and that other degenerate cases get a Z-axis normal.